Database reads across the business tasks ask for their data source with a mix of enum values: direct database, primary-if-mirrored, several cache-then-view variants and a plain database value. The stock consistency check and the stock rebuild from the journal are among them. This scatter makes it hard to see or control where a query's data comes from, and it blocks retiring the older values. Every read in these routines should use the one standard data source, with unchanged query results and unchanged check and rebuild behaviour.

Every recordset and scalar read in the stock-movement routines passes wfUseDBDirect as its data source. The consistency check uses it in four places. It reads products left-joined to tdProductstockInfo on DivisionNr 0 and VariantID 0. It sums Quantity in tdStockMain per product. It finds tdStockMain rows whose quantity differs from the sum of their tdstockWarehouses rows. It lists journal headers left-joined to tdStockJournalWarehouse. The rebuild replays tdStockJournalMain ordered by JournalMainID, then its tdStockJournalWarehouse lines, then their tdStockJournalSerialNumbers, all through the same direct source. The query text, grouping, having clauses and ordering are fine. Only the data-source argument falls outside the convention the rest of the code is moving to.

The same inconsistency exists elsewhere. Sales order position saving uses PrimaryIfHasMirror. The eBay shipment code mixes ewfCacheThenView and ewfViewThenWriteCache. Calculation uses enDatabase. Each of these sites is moving to wfDataSourceData. This file should follow, so that it no longer depends on wfUseDBDirect and that value can probably be retired once no caller is left.

I could keep wfUseDBDirect here because the rebuild is a write-heavy maintenance path. That would leave the exception the consolidation is meant to remove. Another option is to change the default inside DataMethods and leave the callers alone, but every call names its source explicitly, so the default would not matter. The simplest consistent step is to pass the standard value at each call. I am not touching the SQL fragments, the loop structure or the logging of the check types.

The correctness concern is freshness. The rebuild inserts a stock row on the first occurrence of a product and updates it on later ones. It also inserts or deletes serial numbers in journal order. The check compares a freshly summed Quantity against the stored Stock, for example logging (12, 10, 2). If the standard source served these reads from a cache or a mirror instead of the primary data, the rebuild could see stale rows and the check could report false mismatches or miss real ones. Direct access was probably chosen to avoid exactly that. I still need to confirm in DataMethods that wfDataSourceData resolves to the primary database for these table reads, and how it behaves on a mirrored setup. The per-product gcGetDBValue in the check matters most, since it runs inside the outer loop.

Beyond this file, every remaining reference to wfUseDBDirect, PrimaryIfHasMirror, ewfCacheThenView, ewfViewThenWriteCache and enDatabase has to move the same way, including the files not covered here. If the old members are removed from the enum, the compiler will flag any I miss. The eBay calls that go through the Cache helpers deserve a second look, because their caching came partly from the enum value and partly from the helper.

A test should seed a small dataset and pin down both routines. The consistency check must log the same rows as before. That covers the type 2 entries with sum, stock and difference. It covers the type 4 rows, where the ProductID argument carries the StockMainID and bOk is not cleared. It covers the type -1 journal rows, repeated once per warehouse line. The rebuild must produce identical tdStockMain, warehouse and serial rows for a product whose journal touches the same stock row several times. That proves the first-occurrence insert and later updates still see their own writes.